The wrapper for the native debuff `GameLevel.RogueShooting.Shooting_真实伤害` is exposed in C# under the long, unclear name `BaseDebuffPublicInPoTrBuStDegeOnInge20`. Its sibling debuffs, such as `Shooting_闪电突袭` and `Shooting_膨胀危机`, have the same problem. The names don't say which debuff they are, and they are hard to tell apart. Mod authors should be able to refer to this debuff as `Shooting_真实伤害`, the same name the native type uses. Nothing else should change: the same native class, the same methods and the same construction behaviour.

Today the class `BaseDebuffPublicInPoTrBuStDegeOnInge20` derives from `BaseDebuff` and binds itself to native code in its static constructor. It resolves `Il2CppClassPointerStore<BaseDebuffPublicInPoTrBuStDegeOnInge20>.NativeClassPtr` through `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_真实伤害")`, runs class init, and then looks up five methods by token, 100683087 through 100683091. So the binding is already to `Shooting_真实伤害`, and the class attribute carries that full native name too. Only the C# identifier is the odd one. The numeric tail "20" suggests a family of near-identical names, and it gives a reader no way to know which debuff they have.

The fix I want is to rename the type itself to `Shooting_真实伤害`. One alternative would be a thin subclass or alias with the readable name, but that does not work well here. `Il2CppClassPointerStore<T>` is keyed by the managed type, so a subclass would get its own, empty pointer slot. Construction through `il2cpp_object_new` would then receive a null class pointer unless I duplicated the whole static initialisation. A rename keeps a single type with a single pointer slot. C# accepts the CJK characters as identifier characters, so the native name can be used as written.

The rename has to reach every self-reference, or the class will not compile or will bind to the wrong slot. That covers:
- the static constructor's name;
- every generic argument of `Il2CppClassPointerStore<>` in it;
- the parameterless constructor, whose `this(...)` chain allocates via `il2cpp_object_new` with the store pointer;
- the `IntPtr` wrapping constructor;
- the nested `__c` static constructor, which resolves `"<>c"` through `GetIl2CppNestedType` on the outer class pointer.

That nested lookup is the easiest one to miss. If it kept pointing at a store type that no longer exists, compilation would fail. If it pointed at a different store, it would quietly get a zero pointer.

Several things must stay as they are:
- the string literals passed to `GetIl2CppClass`;
- the metadata tokens;
- the `<>c`, `<>9` and `<>9__6_0` names;
- the base type `BaseDebuff`.

These describe the native side, which is unchanged. The initialisation order also stays: the pointer is set first, then class init, then the token lookups, and the nested type registers only after the outer pointer exists. The override bodies such as `Point` only need checking, in case any of them name the class explicitly.

This is not a one-file job. The sibling wrappers `Shooting_植物熄火`, `Shooting_闪电突袭` and `Shooting_膨胀危机` get the same treatment, including the `timer` field lookup in the first of those. Any code elsewhere in the project that names the old identifiers, for example casts, `TryCast<T>`, registrations or patches, still needs a search and an update. This is a breaking rename for anyone outside who compiled against the old names, so it is probably worth a note for users.

A test should check four things:
- After the type is touched, `Il2CppClassPointerStore<Shooting_真实伤害>.NativeClassPtr` is non-zero.
- Each of the five method pointers resolved.
- The nested `__c` class pointer resolves, and its `<>9` field pointers are non-zero.
- Both constructors work: `new Shooting_真实伤害()` produces a live native object, and wrapping an existing pointer yields an object whose `Point` and `Description` calls go through.

It would also be useful to assert that no type named `BaseDebuffPublicInPoTrBuStDegeOnInge20` remains in the assembly. That catches leftover references in the other renamed files.